Some local variables in the change/undo core code have cryptic one- or two-letter names (`z`, `nc`) for type-cast results. This makes the dispose and node-extraction logic harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

Three places cast a value with `as` and null-check the result before using it. `OnDelete` casts `this` to `IDisposable` and calls `Dispose`. The collection's `Dispose` loops over `_collection` and disposes each item that implements `IDisposable`. `GetNodes` yields the `Node` of every change in the `ChangeCollection` that is a `NodeChange`. All three hold the cast result in `z` or `nc`, names that say nothing about what the variable is. I'll rename them to `disposable` and `nodeChange`, after the type being tested for.

I'm not switching to pattern matching (`is IDisposable d`) or `?.Dispose()`. Either would change the form of the code and might depend on the project's C# language version. A plain rename is the smallest change and can't alter behaviour. These are locals, so no callers need updating. Existing tests around undo/redo disposal and `GetNodes` should still pass as they are, with no new test needed.